The settings screen for sending options and the on/off switches in conf.txt should take effect as soon as they are saved. Today a changed switch is written to conf.txt, but the in-memory switches the app consults are not refreshed, so the new value is not applied until something reads the file again. Also, conf.txt is always read and written at a fixed location on the C: drive. That ties every run, including automated tests, to that machine path and to the real file. The switches should be refreshed on save, and the file's location should be redirectable.

Four methods each hard-code the same literal path to conf.txt: `LerConfiguracaoLocal`, `GravarConfiguracaoLocal`, `CriarArquivoDeConfiguracaoLocal` and `VerificarAtualizacaoArquivoDeConfiguracaoLocal`. The reader only acts when `File.Exists` finds the file. The switches are stored as text, and the existing comment says `CriarArquivoDeConfiguracaoLocal` writes them through string.Format, so fresh values read back as "False". Nothing in this class copies those strings into `MasterForm.InformacaoDoSistema.ConfiguracaoAdicional`. The new edit form writes the switches and must then apply them, and the tests have to check that without touching the real C: folder.

For the location, I want all four methods to pass the literal through `Uteis.CaminhoLocal.Mapear`. That keeps the production path exactly as it is, while a test environment can point it somewhere disposable. The tests already route addresses through a sibling helper in `CaminhoLocal`, so this matches that approach. I'd rather not make the path a parameter. That would push the choice onto every caller, and the fixed location is really a detail of this class.

For applying the switches, I'm adding one static method here that reads all five `EConfiguracao` switches into `ConfiguracaoAdicional`, treating exactly "True" as on. The edit form could set those flags itself, but the mapping from enum to property would then live in two places. If the startup code fills `ConfiguracaoAdicional` somewhere, it should probably call the same method, and I still need to look at whether it does. One edge case: any value other than the exact text "True", including whatever is returned when the file is missing, comes out false. The creator's comment also notes that the directory must already exist, so the mapped location needs its folder prepared before anything is created there. `VerificarAtualizacaoArquivoDeConfiguracaoLocal` calls `ReadAllLines` on the mapped path without checking that the file exists, so the file has to be created first wherever the path points.

A test should open the edit form, tick the capitalisation switch and save. It should then assert three things: `ConfiguracaoAdicional.ConverterPrimeiraLetraDoNomeCompletoParaMaiuscula` is true, `LerConfiguracaoLocal` returns "True" for that key, and a reopened form shows the box ticked. The same save should replace `InformacaoDoSistema.Configuracao`. A new pause value should be visible there, and setting both the start and end hour to 0 should make `Util.SeDentroDoHorarioDeEnvio` return false. All of this must run against the mapped conf.txt, not the fixed drive path.